Choice lists for OPC server names, column names, units, quality values and similar build their entries with a mix of DictionaryEntryExStringType members: Normal, NoBrackets, NonWrapping, String, Definition and DefaultString. These are effectively aliases. I want one consistent member used everywhere so the enum can shrink and new code stops picking arbitrary variants.

In this datasource file, the OPC server list adds each server name as both key and value tagged DictionaryEntryExStringType.Normal. When there are no servers, it adds a "noneWithBrackets" entry with an empty value, also tagged Normal. Sibling code tags the same kind of entry as NoBrackets, NonWrapping, String, Definition or DefaultString. Probably all of these behave like Key, meaning the key object is what gets shown. I still need to check DictionaryEntryEx's ToString or formatting to confirm that no member, NoBrackets for example, changes the displayed text. If one does, the swap would change what users see.

I am standardising on Key rather than Normal because Key describes what is actually displayed. Every call site that uses one of the alias members has to move in the same pass, and after that the aliases can be dropped from the enum. A test should confirm that each list still shows the same text and returns the same values. That includes the empty-string none entry and the -1 not-available entry.